The add-in's server addresses are fixed in the code. Pointing an installation at a different server (a test or on-premise deployment) means rebuilding. Sites should be able to change these addresses through a config file that ships next to the add-in, and nothing should change when no such file is present.

The API class holds static server_ip, server_rz_ip and server_synch_ip fields, and its request methods (Login, SelectPro and the rest) use them. Their values are set in the source, so changing the target host means changing code. The add-in runs inside the host application, which has its own exe config. A plain ConfigurationManager.AppSettings lookup would therefore read that exe's settings, not ours. I plan to open the config that belongs to our own assembly with OpenExeConfiguration(typeof(API).Assembly.Location), which reads the .config file next to the dll.

I'll do the loading in a static constructor, so it runs once before any request uses the fields. Each key is optional. If a key is missing, or the whole file is absent, the null-conditional and null-coalescing operators keep the compiled default. I don't think an empty value is guarded against, so it would be worth a check. A test should check three cases: no config file, a file that sets some of the keys, and a file that sets all of them.